Three problems in the shared view model. Toggling the key-up listening mode crashes when there is no App instance, though it should simply do nothing. Moving the old web-view user data fails if the destination's parent folder doesn't exist yet. Cloning a cell resets the execution plugins on the source cell instead of the new copy, so the original loses its plugins and the clone gets them appended to whatever list it already held.

In the mode setter, the comment already says that with no App or no player service nothing is started or stopped. However, the code dereferences App directly and only null-checks PlayerService. If App is null, I get a NullReferenceException. Making the App access null-conditional too brings the behaviour in line with the comment. In the migration block, Directory.Move from ebWebViewPath to oldUserDataPath throws when the parent directory of the target is missing. Move needs the parent to exist but the final folder must not exist. So I create only Path.GetDirectoryName(oldUserDataPath), inside the same Task.Run. Creating oldUserDataPath itself would make the move fail. CreateDirectory is a no-op when the folder is already there.

The clone bug is a wrong variable. After giving cell a new ID, the code assigns a fresh ExecutionPlugins table to cellToClone rather than to cell. That wipes the source cell's list. The copies produced by CopyT are then probably added to whatever cell still references, which is likely the source's old collection. Assigning the new table to cell fixes both effects. Tests should confirm that cloning leaves the source's plugins intact and gives the clone its own collection with the copied plugins. They should also cover the setter running with a null App and the move running with a missing parent folder.